The transfer library does not build because this part of the class calls a server-connect routine by a name that does not resolve, and it imports namespaces that are not needed here or may not resolve. Both the first connect and the reconnect-after-retry path need to reach the real connect routine, so that FTP transfers can connect and run again once the project compiles.

Today this part of TransferLibrary calls RW_ConnectToServer in two places. The first is the initial connect, with serverURL and Convert.ToInt32(ServerPort). The second is the reconnect after the Thread.Sleep(500) wait loop, with strURL and strFTPPort. Both pass bValidConn by ref and store the boolean in bChk. The connect routine the class provides is probably ConnectToServer with the same (string, int, ref bool) shape, but I still need to check that signature. I will point both calls at it rather than add an RW_-prefixed wrapper, because a wrapper would only leave two names for one operation. The "RW_ConnectFTP() --> Connected to server" log text around the reconnect stays as it is.

I am also dropping the Xceed.Compression, Xceed.Zip, Xceed.FileSystem, rbTransferPlugins and RBSysLibNet usings. Other files in the class use RBSysLibNet82, and elsewhere the class refers to Xceed types by full name (Xceed.Zip.ZipEvents), so I still need to check that nothing in this file depends on the short names. The same using cleanup is happening across the sibling partial files. A build is the main check. Beyond that, a test should confirm that both the first connect and the reconnect return ConnectToServer's result in bChk and set bValidConn.